Callers elsewhere want to call GetDfirDependenciesForType directly on a ValriTor value, for example type.GetDfirDependenciesForType(owningElement, dfirRoot). Today that does not compile, because both overloads take the type as an ordinary first parameter. Both overloads should be usable in that member-call style.

Both GetDfirDependenciesForType overloads are public static methods whose first parameter is a plain ValriTor. Callers that write the call as a member of the type therefore fail to compile. The smallest fix is to mark that first parameter with `this` on both overloads, the short one and the one that takes ignoreThisTypeDefinition. I am making the same change to GetDomainName in another file. This is better than rewriting every call site as a static call, because the static form still compiles after the change, so existing callers are not affected. The methods need to live in a static, non-generic, non-nested class for `this` to be allowed. The compiler will tell me if the containing class is not like that.

One risk is that a ValriTor instance method with the same name and a matching signature would be chosen ahead of the extension. That is probably not the case here, but I should check. A compile of the dependent call sites is the real test. A small test could confirm that the member-style call returns the same dependencies as the static call for a typedef-bearing type.